Off Android, for example in the editor, the ads code and the final screen's Facebook and camera buttons call into Java objects that do not exist. They throw and leave the buttons disabled. They should run cleanly and skip the native side. Tests also need a clean default per test.

Right now `AdsHandler.loadAndroidNative` always builds the `AndroidJavaClass`, and every caller, including `FSCMainScript`, then calls methods on `obj` without checking it. On a non-Android platform that fails. The fix is to return early from `loadAndroidNative` off Android and guard each `obj.Call` with a null check. I prefer this to scattering platform checks across every caller. In the screenshot path, `enableButtons` needs to run inside `TakeScreenshot` after encoding, not in the login branch. I also want `Destroy(tex)` there so the texture doesn't leak.

Since `FSCMainScript` now assigns `instance` in `Start` and `StoreSound.isToggle` becomes static, the shared test base has to reset both between tests. Otherwise state leaks from one test to the next. The base should default `Application.platform` to Android so existing tests keep the Java path. Tests that want the editor branch set `OSXEditor` themselves. A test should check that visiting the ads scene and clicking the final-screen buttons produces no "android:" output and no exceptions. It should also check that the buttons end up active.